The PDX value classes refer to their type codes through long inherited names such as PDXTYPE_ASCII_STRING and PDXTYPE_SEQUENCE. We want every type code to be referenced through short names qualified by PDXClass, so call sites read consistently and make clear where each code is defined.

Today both PDXAsciiString constructors, the byte-array one and the string one, pass PDXTYPE_ASCII_STRING to the base PDXClass constructor as an unqualified inherited name. The sibling classes do the same thing with their own codes: PDXSequence, PDXNull, PDXInteger and PDXUTF8String. PDXSequence also uses these names in the switch statement that decodes nested values and in its type checks. The codes are being renamed to short names read off PDXClass: ASCII, SEQ, NULL, INT, UTF8, BYTES and DICT. For this class that means passing PDXClass.ASCII in both constructors. Nothing else in the constructors changes, and the byte-array path still decodes with UTF8.GetChars.

Qualifying the names with PDXClass costs nothing inside a subclass. It keeps this class in line with PDXSequence, where the switch cases need constant expressions, so the new names probably have to be const. The classes not shown here, PDXByteString and PDXDictionary, also still need updating, along with any other code that uses the old names. A test should build a PDXAsciiString from a string and from bytes and check that Type equals PDXClass.ASCII. It should also check that a PDXSequence holding an ASCII element still decodes to a PDXAsciiString.